The employee info update form cannot work out pay-period dates from the chosen financial year. Inside the form class, the plain calls that take the first or last four characters of cboFinancialYear.Text (the start and end year) are not read as the Visual Basic string functions. They fail or resolve to something else. Every period start and end date for a month, and the month-length lookup, depends on these year values. The wanted outcome is that the form builds and takes the correct start or end year from the combo box text again. Other forms using the same pattern need the same fix.

This part of the form builds StartDate and EndDate for a pay period from cboMonth, intMonth, strMonthStart, strMonthEnd and MonthStartStatuas. The year always comes from cboFinancialYear.Text. Left(..., 4) gives the first year of the financial year and Right(..., 4) gives the second. The branches choose between them by month position. Examples are December rolling over to January of the later year, and January looking back to December of the earlier one. Each year string is joined into a day-first date and passed through CDate, or handed to DateTime.DaysInMonth for the "Month End" case.

The problem is name resolution. frmEmployeeInfoUpdate is a partial form class, probably deriving from Form. Inside it, an unqualified Left or Right binds first to the inherited Left and Right members, the integer position properties, before the compiler looks at imported modules. So Left(cboFinancialYear.Text, 4) is read as indexing an Integer property rather than calling the string function. It does not compile as intended. Nothing else in these expressions is at fault.

The fix is to name the module explicitly as Strings.Left and Strings.Right at every call site in this method, in all four branch groups. I prefer this to rewriting with String.Substring. Substring throws when the text is shorter than the requested length, while Strings.Left and Strings.Right clamp and treat Nothing as empty, so this keeps the present behaviour for odd combo text. Writing the full Microsoft.VisualBasic.Strings prefix would also work. Strings alone is enough, since Microsoft.VisualBasic is probably a project-level import, which is worth confirming. An import alias would hide what is going on from the next reader. Len and IIf are left unqualified because no form member shadows them.

I am deliberately keeping everything else in these expressions as it is. That includes the string year passed into DaysInMonth through implicit conversion, the IIf zero-padding and the branch conditions. Only the binding of Left and Right changes, so month and year selection logic should come out identical. The same shadowing hits every form that calls Left or Right bare. frmMISReportNew, frmEmployeepayStructure, frmChallanForEmployeePF and frmMISReports need the same qualification, including the places where Left trims a numeric month string or a financial-year value from a DataTable. I still need to search the remaining forms and user controls for bare Left( and Right( calls. A plain module would not be affected, so only Control-derived classes matter.

On edge cases, a financial year like "2023-2024" gives "2023" from Strings.Left and "2024" from Strings.Right, which the comments assume. If the combo is empty, both return an empty string. CDate or DaysInMonth then fails just as an empty year would have anyway. The January, April, March, February and December special cases each still take their year from the side they used before, so the rollover behaviour stays where the existing branches put it.

A test should first confirm the form compiles. Then, with a financial year such as "2023-2024" selected, it should check the calculated dates at a few points. A month in the earlier calendar year should get 2023. A month after the rollover index should get 2024. A December start with MonthStartStatuas = 1 should end in January of the later year. The "Month End" path in February of a leap year should give the 29th. Running the same checks on the other changed forms would show that none still picks up the position properties.